When AI healing repairs a failing table-cell instruction, the healed run does not come out as a success. The outcome is treated as needing user action, and its selectors are not handled like XPaths. Healed table instructions should run, report as succeeded, and keep their execution screenshot.

Right now the Selenium selector code normalizes the text comparison and builds By.XPath only when MustBeRunWith is XPath. Every other kind passes its value through unchanged. The healed table-cell selectors are marked BothRunsSameTime, yet their values are XPaths. They skip NormalizeTextComparison and probably go down a branch that does not treat them as XPath at all. I want BothRunsSameTime to take the same XPath path. I do not want to relabel the healed selectors as XPath, because the BothRunsSameTime marker probably means something elsewhere. I still need to check that no other producer uses BothRunsSameTime with non-XPath values.

The same work also has to change the table fallback, so that a Succeeded AI result is what gets returned, not NeedsUserAction. The screenshot logic has to change too: it should skip replacing the stored screenshot for OK and Succeeded results, instead of OK and Changed. A test should confirm three things. First, a BothRunsSameTime selector with a text predicate is built as a normalized XPath. Second, a healed table result is returned with status Succeeded. Third, that result keeps its original screenshot.